The notification helper creates a new Java-side PushNotification object every time the debug level is set or a push is requested, and never releases it. On Android this leaves JNI references open until the garbage collector gets to them. Each call should free its Java object once it is done.

Right now the setter for the debug level and `requestPush` each build an `AndroidJavaObject` wrapping `com.teldetra.tools.notifications.PushNotification`, passing `m_javaMainObj`. They make one `Call` on it and then let the C# wrapper go out of scope. The wrapper holds a JNI global reference that is only released when the managed object is finalized, so repeated calls build up references on the Java side. Because each wrapper is used for a single call and nothing keeps it, I can call `Dispose()` right after the `Call`. A `using` block would also work, and it would release the reference even if `Call` throws. But an explicit call matches the pattern I'm also applying in `SupportPopupsState`, where `jo` and `jc` get disposed after `getPackageName`.

The shared `m_javaMainObj` must stay alive, since later calls pass it in again. Only the per-call object gets released. A test should check that both methods still reach the Java side and that the main object can still be used afterwards.